Several save/load provider methods create a database context and never dispose it. Examples are updating connection settings, removing settings and looking up a session model. Each call leaks a context and its connection. These contexts should be released when the operation finishes, so long-running use doesn't pile up open resources.

Right now PutConnectionSettings and RemoveSettings each get a context from GetDBContext. They hand it to GetSettingsById with QueryTrackingBehavior.TrackAll and then work with the tracked entity, but the local variable is never disposed. The async GetSessionModelAsync overload does the same thing. It builds a context inline and passes it to the shared lookup, and a comment even notes that it is not disposed in this method. So each call leaves a context alive until the garbage collector finalizes it, and connections can pile up.

Each method owns the context it creates and its lifetime matches the method body, so the simplest fix is to declare these as using locals. Wrapping the bodies in explicit try/finally would be heavier. The tracked entity still works inside the method, because disposal only happens at the end of scope. In the async overload the await has to finish before disposal, and a using local inside the async method ensures that. One thing still needs a look: whether any returned ConnectionSettings or SessionStoreModel depends on the context after it is disposed, for example through lazy navigation. Other callers of GetDBContext across the provider probably need the same treatment. A test should check that these operations still return the expected results and that repeated calls don't exhaust connections.